A few local variable names in the SAP approval business layer make the code harder to read than it needs to be. The loop variable for decision alternatives is called action1, the forwarding error loop uses linee, and the RFC_READ_TABLE call builds its inputs in variables written with a verbatim @ prefix (@WHERE, @fields, @content) that serve no purpose. I want these renamed to plain, descriptive names so the code reads clearly and consistently. Behaviour must not change at all: the same actions are collected, the same query is sent, and the same error messages are returned.

Right now the decision-reading loop iterates DECISION_READ.SWR_DECIALTS items under the name action1. It adds each Altkey/Alttext pair to actionList unless the key is already there or the text is in excludedActions, and logs each addition. The "1" suffix hints at some other action variable that isn't there, so it is just noise. In the forward-workitem error path, the loop over WAPI_FORWARD_WORKITEM.SWR_MESSAG entries is called linee. It looks like a typo, and it makes line.Line harder to spot as the message text being passed into ValidationMsg.

The completed-work-item lookup builds an RFC_DB_OPTTable named @WHERE, an RFC_DB_FLDTable named @fields and a TAB512Table named @content, then passes them by ref to proxy.Rfc_Read_Table. The @ verbatim prefix is only needed when an identifier clashes with a C# keyword. None of WHERE, fields or content is a keyword, so the prefix does nothing. The code already mixes forms: fields.Add is written without the @, while the call uses ref @fields. Since @fields and fields are the same identifier to the compiler, this compiles, but it reads as if there were two variables. I'm renaming @WHERE to options rather than just stripping the @ to get WHERE. An upper-case local breaks normal casing, and "options" matches the parameter's role, since the RFC_DB_OPT rows are RFC_READ_TABLE's options table. fields and content keep their names and simply drop the prefix.

I considered going further, for example renaming wc2 and whereClause, or reworking the two-row where clause. But those rows carry the 72-character split and the leading-space rule described in the comments, and I'd rather keep this purely cosmetic. Touching the row construction risks changing the query text, which matters to SAP, so I'm leaving it as it is. The order of fields.Add calls also has to stay fixed, because the comment ties column order to the split reading agent at 0, date at 1 and work item id at 2.

On edge cases, a rename has to hit every use within each scope, or the build fails or, worse, an outer variable gets captured. Inside the foreach bodies, every reference to action1 and linee has to switch, including the string concatenation in logger.Debug and the ValidationMsg argument. For the RFC call, all three ref arguments have to use the new names, and options has to be the last argument so the where table still lands in the OPTIONS slot. I should also check that no variable named options, line or action already exists in the enclosing methods, since C# rejects a local that conflicts with one in an enclosing scope. Those method bodies still need a look for that.

Nothing outside these methods refers to the locals, so no other file should need to change. The delimiter "~", the table name SWIWIOBJCT, the zero row counts and the QuoteValue calls all stay exactly as they are.

A test should confirm the behaviour is unchanged. Given decision alternatives with a repeated key and an excluded text, actionList should keep the first text and skip the excluded one. For forwarding, only messages with Msg_Type "E" should become ValidationMsg errors. Where the proxy can be faked, the options table should still hold the two rows with the same text, in the same order, and fields should hold WI_AAGENT first and WI_ID last.